The panel drawing code is cluttered with casts that convert values to the type they already have, such as integer casts around integer panel arithmetic and float casts in the axis label positioning. They add noise, trigger "redundant cast" warnings, and make the coordinate maths harder to read. Please tidy these up so the drawing output stays exactly the same.

When computing the frame bottom coordinates, part6 is panelTopFrame.Height * 3 / 7 wrapped in an int cast. Height is an int, so the expression is already integer arithmetic and the cast does nothing. fh casts panelTopFrame.Width - fw to int before halving it. fw is assigned from an int cast and Width is an int, so that cast is also a no-op. In the axis label loops, yw is computed from xw minus a float cast of _xminPl. I need to confirm _xminPl's declared type. If it is already float, the cast is redundant and removing it leaves yw unchanged. If it were a double, dropping the cast would change the arithmetic type, and I would have to keep it.

I am only dropping casts that the compiler reports as redundant. I am not changing the arithmetic, so the integer truncation of the panel maths stays as it is. Both label loops, the positive and the negative branch, get the same edit so they stay consistent. Similar cleanups probably apply in other files. No behaviour should change, so the checks are a clean build without the redundant-cast warnings and frame and axis rendering that matches the current output for a sample dataset.